Folder names in the folder tree are being altered even when nobody has typed in them. Whenever the tree displays folders, any name containing a forbidden character such as a slash, colon or quote gets stripped, and a warning pops up for each character. Only what a user actually types should be cleaned and warned about.

TextBoxFolders_TextChanged runs on every text change of a folder box. It scans for the forbidden symbols '/', '&', '^', '*', '\\', '\'', '"' and ':', builds a new string without them, warns once per removed character, and writes the result back to Text. The comment assumes the text changes only when someone types. However, the binding fills the box of every folder the tree shows, so this handler also fires on load. Any stored name that contains one of those characters is rewritten and triggers warnings, even though the user touched nothing.

My plan is to return early unless the box has keyboard focus. Only the focused box is typed in, so user input is still filtered. Text arriving through the binding is left as it is. The second raise caused by setting Text happens on the same focused box, and it finds nothing left to strip. The comment should also explain why unfocused boxes are skipped. A test should cover two cases. A bound name with a colon must come through unchanged and without a warning. Typing the same character into a focused box must still strip it and warn once.